The chunk-loading code in the voxel engine is hard to follow. The values holding the player's chunk coordinates are called "voxel indices" and given a numbered pair of names, although they are chunk coordinates on the X and Z axes. The flush loop stores boolean results in throwaway variables. A handler parameter has a meaningless name. I want this section to read clearly so the next person working on chunk streaming can see which axis is which without tracing the arithmetic. Behaviour must stay exactly the same.

The load routine takes the player's 2D position, casts each component to int, and divides it by `Settings.ChunkSize`. The results go into `playerVoxelIndex` and `playerVoxelIndex2`. These are chunk coordinates, not voxel indices. The first comes from `playerPosition2D_.x` and the second from `playerPosition2D_.y`. Both are used as offsets for the `i` and `j` loop counters, and `k` runs over `LevelSizeY`. So the second value lands in the Z slot of every `Add` call, and the 2D vector's `y` is really world Z. The old names hide this. I'll rename them `playerChunkX` and `playerChunkZ` so each name matches the argument position it feeds.

All five `Add` calls use these values: load, find light, spread light, render, and the flush list. Each one needs the new names, and the argument order must not change. Swapping X and Z here would quietly load the world transposed, which is the main risk of this edit. I'm not touching the truncating cast either. The comment above it already says a negative position near the origin picks chunk 0. Changing that to floor division would be a behavioural change, so it belongs in a separate task.

In the flush loop, `state` holds the result of `t.Chunk.Is(VoxelChunkState.ReadyToFlushMesh, false)`, and `data` holds the result of `t.CollectData()`. Each is tested once on the next line. Moving each call directly into its `if` keeps the evaluation order, and `CollectData` still runs only when the chunk is ready. The `Start` and `ReleaseData` calls inside stay in place. I'll check that nothing later in the loop reads `state` or `data`, so removing them doesn't break anything.

`HandleSomethingWentWrong` takes a `VoxelChunk` parameter called `obj`. It only calls `Break()` and never uses the parameter, so renaming it to `chunk` is safe. It is probably subscribed as an event handler, and a parameter rename doesn't affect delegate binding. This change needs no new tests. The existing loading behaviour still needs confirming: after the change, loading at a position with distinct X and Z chunk coordinates should produce tasks at the same chunk coordinates as before, and the flush list should drain the same way.